The daily rift tests cover stamina on entering a rift level and the rift's countdown and reset. They do not cover what happens when a rift level is won. Nothing checks that a victory moves the player on to the next rift level, or that the gold reward grows with the number of rift levels already cleared. Add an end-to-end test that plays a rift level to victory. It should confirm that the next level is reached and that the right increased gold is paid, both on the server's stored user and on the client's copy.

The existing rift tests build their user by hand each time. They call LoggedInToday on the store, then assign a DailyCampaignData with a race and a LevelOrder. The stamina test then walks into the fight itself: it enters the rift from the main screen's CampaignPanel, taps the level's TouchArea under CampaignDailyArea, waits for ButtonFight, and taps it. A win test needs the same setup and the same path into the fight. Copying it a third time would let the copies drift apart. So I'll pull both into small static helpers: one returns a user already standing at a given race and level order, and one taps into the fight for a given level number. The two existing tests will use them with the same race, level and steps they use now.

The test needs a user on level 2 of the DailyMonday rift, which means one level is already cleared. The starting heroes are probably too weak to win reliably. I'll raise every inventory hero to level 30 and Legendary tier, and push each change through UpdateHero so the stored user really carries them. I'll record the gold before the start, because the check is about the difference.

Winning a match-3 fight from a test needs a loop that makes real moves. On each pass I wait until one of three things holds: a VictoryPopup is up, a DefeatPopup is up, or the board is interactive and its GemBoardDragHandler allows a new drag. That last condition matters. Dragging while a cascade is still resolving would probably be ignored or would throw. When the board is playable, I ask GemBoardAnalyzer for the possible swaps, biased toward the gold element, and take the first. I turn both gem positions into screen points and drag between them through PlayerHost, the same way a player would.

The loop is capped at 60 moves and stops as soon as victory shows. That gives a clear failure instead of a hang. A defeat also ends the wait. If it happens, the board stops being interactive, so the loop just runs out its count. The NotNull check on VictoryPopup after the loop then reports the loss plainly. One edge case stays open: the analyzer could in principle return no swaps, and First() would throw. The board probably reshuffles when no moves are left, but I'm not certain, and the exception would at least surface clearly.

After victory the flow should reach CampaignFightEndScreen. I wait for it, then run some extra frames so the server round trip that applies the reward can land before I assert. Only the test code changes: the added test, the two helpers, and the two existing tests that now use them. The client code under test is left alone, and the new popup types need the InGameHUD namespace imported.

The assertions pin the behaviour on both sides. LevelOrder must be 3 on the stored server user and on ClientUserDataManager's copy, so the rift moved on by exactly one. Level 2's reward is 140 gold, and with one level cleared before it the payout grows by 10%, so the stored gold must rise by exactly 154. The client's gold must equal the stored gold, which proves the client was updated and not just the server. As in the other tests, PlayerHost.Exceptions must be empty.